In ng_hash_db, the MD5 result array is named hash___. That name says nothing about what it holds and is easy to mistype or confuse with hash_moji. It should get a descriptive name so the hashing code reads clearly, with no change in behaviour.

ng_hash_db opens the file at hozon_path, creates an MD5CryptoServiceProvider, and stores the result of ComputeHash(fs) in a byte array named hash___. A later loop turns each byte into two lowercase hex digits with ToString("x2") and appends them to a StringBuilder. The comment there says the table's hash column has to hold the same 32-character lowercase form. The name hash___ is unclear next to hash_moji, the string form. A name that marks it as the raw bytes, hash_bytes, makes the split between the byte array and its hex string plain.

This is a pure rename of a local variable. It has three uses in this method: the declaration, the ComputeHash assignment and the foreach. All three must change together or the method will not compile. The hex format and the comparison logic stay exactly as they are, so no stored hashes are affected. A test, if one exists, should check that the produced hex string for a known file is unchanged.